The domain controller helpers query Active Directory with DirectorySearcher. Each call leaves the returned search result collections undisposed, so unmanaged handles and memory build up when enumerating domains, OUs and containers repeatedly. The queries should release their resources once enumeration finishes.

In several methods of Utility.DomainController, a DirectorySearcher runs FindAll and the code loops over the results, reading properties such as dnsroot. It then disposes dSearch but never the result collection (resultsx in the domain listing, results in the OU/container and later methods). A SearchResultCollection holds unmanaged ADSI resources that disposing the searcher does not free, so each call leaks until finalization. GetOUsAndContainers recurses, which multiplies the leak across large trees.

I will dispose the collection right before dSearch.Dispose() in each of the three spots, which matches the existing style. A using block or finally would also cover the exception path, since the catch blocks skip both disposals. That would mean restructuring the try/catch, so I will keep the smaller edit here. The same pattern probably appears in other files and needs checking. The fix is hard to unit test. Repeated calls in a loop against a test directory with stable handle counts would show it works.